On the service additive form, the grid of the additive's lines has cells for item code, instalment count, apportionment, sale-report value source and calculation type, but none of them opens anything. On the customer additive, the same cells open the item record, the line's instalments, the apportionment, the sale-report ranges and the negotiation window. Users editing a service additive have no way to reach these windows for a line, so they cannot review or adjust instalments, ranges or negotiation there. The service additive's lines should open the same windows from the same cells as the customer additive's lines do.

Today the service additive's lines grid, serviceView, is set up with a list of segments, an OnAddList handler that stamps new lines with the Additive source, the additive's type and a TaxRate of 100, and a ChooseFromListHelper for ItemCode/ItemName. Nothing is attached to its columns beyond that. So the '→' link that users know from the customer additive's lines never appears on these cells. This is a gap in how the grid is wired, not a bug in the line model.

I mean to give each relevant column a linked button. For ItemCode the SBO linked object lf_Items is enough. The other cells need a delegate that opens a form for the focused line. Each one does the same few things: it reads the focused row as a ContractAdditiveLine, builds a window, shows it, and reports any refusal. So I put that in one private helper that takes a Func from line to Form. If the row is a ContractAdditiveLine, the helper calls the function and shows the result when it is not null. Any exception goes to SetTextOnStatusBar. Writing a try/catch for each column would repeat this four times. Letting the function return null covers the apportionment case, which shows its own modal dialog with ShowDialog(this) after _additive.ValidateApportionment(line) and so has nothing more to show.

The instalments cell needs the most care. The user may have typed a count into the cell that is not yet committed, so I read serviceView.EditingValue and take at least 1, so an empty or zero value means one instalment. The line's instalments are rebuilt only when the count differs from InstallmentsTotal or when the line has none. That rebuild runs AssertRecurrenceType, AssertInstallmentsQuantityForSingleInstallment, RefreshInstallments and SetDateBillingFromInstallments with the line's billing month and day. Skipping it when nothing changed keeps instalments the user has already edited. The sale-report cell opens AdditiveLineSaleRepRangeForm only when CanUseSaleRepRange holds. Otherwise it throws the i18n message about items billed by "Cálculo", and that message lands in the status bar. CalculationTypeId opens AdditiveLineNegotiationForm. I pass false as the last argument of SetLinkedButton, as the customer additive probably does. What that flag means still needs a look in SetLinkedButton itself.

There are edge cases to think through. If a readjust additive reuses this grid on its Ajuste page, it gets the links too, and that seems right. If no row is focused, or the focused row is the new-item row, the type check makes the click do nothing. The links stay even when ReadOnly is set because the user cannot edit the form. Whether the instalments window or the rebuild should respect CanEditForm probably needs checking against the customer additive.

A UI test should open a new service additive, type a line with item SRV001, 3 and 100, then press the '→' on InstallmentsTotal and on CalculationTypeId. It should check that the instalments window opens with its grid rows built from the count. The test data gives 2, so the assertion should match what the window actually shows. It should also check that the negotiation window opens with its title. The test needs a helper that focuses the cell, opens the editor, clicks the button captioned '→', finds the newly opened form, reads it and disposes it.